The world map scene and the game scene each set up the same events, back-button, audio and modal background objects with duplicated code. Any change to this common setup has to be made twice and can drift between scenes. Every scene should get the same base services from one place.

Right now WorldMapView.Build and GameSceneView.Build both start with the same block. It creates an "Events" object with TELROZOEvents and BackButtonScanner, and an "Audio" object with TELROZOAudioManager and TELROZOAudioLoader. It also creates a "ModalBackground" that is deactivated, auto-wired through EngineHost.AutoWire, and then reactivated. The copies are identical today, but nothing keeps them that way. I'll move the block into a public static BuildSceneServices on GameSceneView. GameSceneView.Build calls it first, and WorldMapView.Build calls GameSceneView.BuildSceneServices in place of its own copy. A separate helper class would be another option, but GameSceneView already holds other shared builders like BuildShamus, so the method fits there.

The order has to stay the same. The services still come before GameState and before the level-start panel. The SetActive(false), AutoWire, SetActive(true) sequence around the modal background must also stay intact. A test should build each scene and check that both contain Events, Audio and ModalBackground with the same components. It should also check that the modal component is wired once.